When a controller's QR label stays in front of the camera on the scan step of the ethernet setup wizard, the scanner decodes it on more than one frame and the app can push the registration page more than once. The user then has to back out through duplicate copies of the same page. A held code should open exactly one registration page.

The scan step of the wizard hosts a ZXingScannerView, and each decoded frame probably leads to a navigation to RegisterControllerPage. The scanner keeps capturing while the page is still on screen, and a label held steady gives the same result on consecutive frames. Nothing seems to drop the repeats, so a second decode can push a second registration page before the first push finishes. I still need to look at how ScanRegisterControllerPage handles the scan result. The fix is probably either to ignore results after the first one or to stop scanning before navigating. The repeated frames can arrive back to back, so whatever guard I use has to be set before the asynchronous push starts, not after it completes.

To pin this down I'll add a test that starts the ethernet wizard and waits until the camera is scanning. It then encodes EthernetSerial as a QR code and feeds the same frame to CaptureFrame twice. After the registration page appears, the test lets the runtime run for two more seconds so that any late push can land. Then it asserts that the navigation stack holds exactly one RegisterControllerPage.